The consolidated reception voucher is being dropped, but center settings still carry its five "merge into one line" switches. The settings DTO, the reception's cash-desk paid amount and the per-kind commissions on done services do too. The model should no longer hold this voucher state.

CenterSetting has five booleans: DebtSettlementMerge, ReceptionMerge, ReceptionDoctorMerge, ReceptionAssistantMerge and ReceptionMoneyBackToPatientsAccMerge. Their summary says they decide whether the consolidated reception voucher merges each group into one line, and CenterSettingDto mirrors them. Two other entities hold the voucher's inputs. The reception keeps SandoghPaidAmount on top of Paid. DoneService keeps seven commission fields, from AnalyzesCommission to PhysiotherapyCommission, and the voucher posts their sum. I remove all of these together, because a half-removed feature leaves settings or amounts that nothing honours. I could mark them obsolete or leave them unmapped, but that keeps dead knobs and columns that mislead whoever reads the model.

Other code has to follow. The ORM configuration and any mapping profiles that touch these properties need updating, and a migration probably has to drop the columns. I also need to look for any voucher-building code, UI or API clients that still read these fields. Tests should check that the model and mappings build without the removed members. They should also check that the remaining settings, such as TimeBetweenTwoVisit and the CenterSettingDto fields, still save and load.